The method that saves the MES connection settings into the SQLite table is hard to follow because its local variables have unclear names such as `mStr`, `par`, `s1` and `szresult`. Someone reading or debugging it has to trace each one to learn what it holds. I want these locals to have names that say what they contain: the SQL text, the 0/1 control flag, the serialized DC data, and the engine's result. The generated SQL, the insert-or-update decision and the returned true/false must stay exactly the same. This is a readability cleanup only.

The save routine first makes sure the MES info table exists. It then runs a select over `mTb_MesInfo.TableName` and, based on whether the returned `DataTable` is null or empty, builds either an insert or an update statement. The update has no where clause. The statement is passed to `mSQLiteEngine.ExecuteNoQuery`, and the method returns true only when the engine's reply equals "ok". Along the way it turns `IsControl` into 0 or 1 and serializes `mDCDataArray` to JSON with `JsonConvert.SerializeObject`, so the array fits into the `DCDataArray` column.

The logic is sound enough to leave as it is. The trouble is the names. `mStr` holds SQL text, but its `m` prefix looks like a field marker, which misleads anyone skimming. `par` could mean parameter, part or parity, when it is really the integer form of the control flag. `s1` says nothing about the JSON it holds, and `szresult` uses an old string-prefix style that fits nowhere else in the method. Since the insert and update strings are each one very long concatenation, clear names inside them help a lot when comparing the column list against the values.

I'll rename `mStr` to `sql`, `par` to `controlValue`, `s1` to `dcDataJson` and `szresult` to `result`. One option is to split `sql` into separate variables for the select and for the write statement. The method already reuses one string for both, though, and splitting it would change the structure more than a rename should. So one `sql` variable stays. I also thought about collapsing the final if/else into returning the comparison directly. That is a real simplification, but it goes beyond renaming, so I'll keep the branch. I'm also not touching how values are spliced into the statements, the `SqlText` calls, or the update's missing where clause. Those are separate concerns and need their own change.

The main risk in a rename like this is name clashes. C# rejects a local that shares a name with another local in an enclosing or nested scope, so I need to check that `sql`, `result`, `controlValue` and `dcDataJson` aren't already used elsewhere in this method. `controlValue` has to stay clearly separate from the `IsControl` property it comes from. `result` is a common name, so I'll confirm nothing else in the method uses it. Fields with the same names wouldn't stop the build, but they could cause confusion, and the class probably needs a quick look for that. Every use must be renamed, including the ones deep inside the long insert and update strings. A missed `s1` or `par` would either fail to compile or, if some other symbol happens to share that name, quietly write the wrong value.

Nothing outside the method should need changes, because every renamed identifier is a local. The existing comments describe behavior (JSON text in one column, the where-less update, the "ok" check), not variable names, so they still fit.

A test should prove behavior didn't move. With an empty table, saving should issue an insert whose value order matches the column list, with 1 or 0 for `IsControl` and the JSON form of `mDCDataArray` in the `DCDataArray` position. With an existing row, saving should issue the update and the stored values should read back as written. The method should return true when the engine answers "ok" and false for any other reply. Comparing the generated SQL text from before and after, for the same inputs, would directly confirm the rename changed nothing.